When an item is moved or renamed into a local folder that has not been synced to the cloud yet, the move or rename is not picked up. It should be recognised anyway, and its operation should wait until the parent folder exists. A folder that has finished its own part but still has children to sync should also count as resolved, instead of looking unresolved.

Today the shared move/rename match in SyncedLocalNodeRuleBase returns false when GetNodeIdByLocalPath finds no cloud node for the local parent. An item moved under an unsynced parent is therefore treated as not moved. I want the null parent id passed through to Changed, so the move still counts. The operation can then wait for the folder, probably through CanRun. Those rules and the CanRun logic still need a look so that a null parent is handled there and nothing sends the move to a missing node.

In IsResolved, the resolver is asked again with the node the operation left as the last synced one. A folder whose children are still pending probably gets SetStatusToWaitingOperation back, and _resolver.IsResolved says no, so the folder looks stuck. Teaching the resolver to treat waiting as resolved everywhere would be too broad. So I accept that exact operation type only when operation.FileRecord's TargetType is Folder; a file that gets waiting is still unresolved. Tests should cover a move into an unsynced parent and a folder with pending children resolving.